Logging in fails when the email address contains uppercase letters, e.g. "John.Doe@Example.com": the dialog treats it as invalid even though email addresses are usually typed with capitals. Valid emails should be accepted regardless of letter case, while the ID format keeps working as it does now.

The login check accepts the input in Email if it matches either emailPattern or uidPattern. The email pattern mixes \w with lowercase-only letter classes, such as [0-9a-z] and [a-z0-9], and it is matched without any options, so a capital at the start or end of the local part, at the start of a domain label, or anywhere in the last domain label makes the match fail. Unless the input happens to fit uidPattern, the password branch is never reached. The user types a real address and gets rejected.

One option is to lowercase Email before matching, or to add A-Z to every class in the long pattern. Editing the pattern is error-prone, and lowercasing would also have to stay out of the uidPattern check, which requires a leading uppercase letter. Passing RegexOptions.IgnoreCase to the email match alone is the smallest fix and leaves uidPattern case-sensitive. Tests should cover mixed-case emails, lowercase emails, and that a lowercase-led ID like "a123456789" still fails the ID pattern.